Code that wants progress updates from the controller cannot subscribe to them. The controller only lets listeners attach to its plain state and view-refreshed notifications through its add/remove methods, and there is no matching way to attach a handler that receives progress arguments. Callers should be able to add and remove a progress handler through the controller, from any thread, with the same lock-free behaviour the other subscriptions have. Existing idle-handler registrations in the resource views must keep working unchanged in behaviour. A small public entry point that raises the state-changed notification is also wanted.

Today the controller manages its delegate fields with two private static helpers, CombineHandler and RemoveFromHandler. Both run a CompareExchange retry loop, so concurrent subscribers are not lost. They are typed to plain EventHandler, so they only work on the non-generic fields such as runStateChanged. The progress field, progressChanged, is probably typed EventHandler<ProgressArgs>, though its declaration still needs a look. That type cannot pass through these helpers, which is why no public add/remove pair exists for it.

Rather than copy the retry loop for a second delegate type, I will make both helpers generic over T constrained to Delegate. Interlocked.CompareExchange<T> needs a reference type, and the Delegate constraint satisfies that. Delegate.Combine and Delegate.Remove just need their results cast back to T. The semantics stay the same: combining onto null yields the handler, removing the last handler yields null, and removing one that was never added leaves the list unchanged. The existing EventHandler callers keep compiling, with T inferred. I will then add AddViewRefreshed and RemoveViewRefreshed overloads taking EventHandler<ProgressArgs> that act on progressChanged. I am also adding bf, a thin public forward to RaiseStateChanged; the name is unclear, but the call it makes is plain.

The overload has a knock-on effect. A method group such as OnIdle(object, EventArgs) converts to both EventHandler and EventHandler<ProgressArgs> through parameter contravariance, so existing calls like AddViewRefreshed(OnIdle) become ambiguous. The resource and resource-location classes must wrap the handler in new EventHandler(OnIdle). Removal still works, because delegate equality compares target and method. Tests should pin down several things: a progress handler receives ProgressArgs once added and stops after removal; removing an unknown handler is a no-op; removing the last handler leaves the field null; and parallel adds all survive.